The updater class reports status and progress through two private helpers with single-letter names, S and P, which are called throughout Run and Verify. Anyone reading the update flow has to look up what those letters mean before the calls make sense. This makes an already busy method harder to follow and easy to misread. Give the two helpers descriptive names that say what they do, in line with the existing Done helper, and update every call site to match. Behaviour, messages and progress values must stay exactly the same.

Right now the class has three small private wrappers that forward to its events. S copies the Status delegate into a local and invokes it if it is non-null. P does the same for Progress with a percentage and a detail string. Done does the same for Finished. Run is the main flow: fetch the manifest, verify files, sort the to-do list, start a Batch, poll it every 250 ms, then report the outcome. It calls S and P many times, and the verification loop calls P roughly every 100 ms. Done already reads well. S and P do not, and in lines like S("Downloading " + todo.Count + ...) a single letter in front of a long concatenation is easy to skim past.

This is purely a naming problem. The helpers are fine. Copying the delegate into a local before the null check is the right way to raise an event that may be unsubscribed from another thread, so I am not touching the bodies. I will call them ReportStatus and ReportProgress. Those names match the events they raise and read naturally at the call sites. I prefer keeping the wrappers to inlining the delegate copy and null check at each call. Inlining would spread boilerplate across a dozen places, and I would have to remember the local-copy detail every time.

I am also leaving Done as it is. Renaming it to something like ReportFinished would be more uniform, but Done is already clear and the request is only about the cryptic ones. Changing it would make this change bigger for little gain. The parameter names m, pct and d stay too; they are short but live only inside one-line bodies.

The work is mechanical. I rename the two declarations and every caller. In Run those are the "Checking for updates..." and "Contacting the update server..." pair, "Verifying game files...", the "All files up to date." progress call, the multi-line downloading status, the progress line inside the polling loop, and the "Finished with errors." and "Update complete." calls. Verify has one more in its paint-throttled branch. The downloading status and the loop's progress call span several lines, so I will re-indent their continuation lines to line up under the new, longer opening parenthesis. Every string and numeric expression must stay character-for-character the same, including Math.Min(100, pct) and the i * 100 / Math.Max(1, manifest.Count) calculation. Both helpers are private, so no caller outside the class can be affected. The Batch class receives this, though, and probably reports through the same helpers from its own code. I need to search the whole file for remaining calls to S( or P(, including inside Batch, and rename them too, or the build breaks.

I do not expect runtime edge cases, because behaviour does not change. The only real risk is a missed call site, and the compiler catches that immediately. A less obvious risk is a stray local or parameter named S or P somewhere that a careless find-and-replace could hit. Renaming through the IDE's symbol-aware refactoring instead of text substitution avoids that.

For tests, existing tests of the updater's event stream should pass unchanged. If there are none, a cheap one helps: subscribe to Status, Progress and Finished and run against a stubbed manifest source. Cover both the up-to-date path and a path with nothing published. The test should check that the sequence of status strings, the progress percentages and texts, and the final ok flag and message stay exactly the same.